The tank-monitor UI code still refers to the older shared-module types, including the ShareModuleV201 status enum and an unqualified or V200 ValueObject. Now that those types live elsewhere, the gauge-select control and its sibling forms need to point at the current types so the project builds and tank selection keeps working.

UCGaugeSelectNoGroup loads tanks through TMLoadProxy.loadTank and passes ShareModuleV201.StatusEnum.使用中. Its selected-tank text property casts xCmbTank.SelectedItem to an unqualified ValueObject(Of Guid) and reads mText. With the project moving to DalnoLix.Contracts.Base for the enums and Lorvinix.ShareModule for ValueObject, the old references either stop resolving or resolve to the wrong type. A cast to the wrong ValueObject would throw, because the items TMLoadProxy adds are Lorvinix.ShareModule.ValueObject(Of Guid). I'm fully qualifying both names here instead of relying on an Imports line. Other files in this migration do the same, and with two libraries in play the names stay unambiguous.

Behaviour should stay the same. The empty-selection guard that returns String.Empty is untouched, and I pass the same 使用中 member, assuming it has the same meaning in the new enum. TMLoadProxy, FrmTankMonitorMainFace and FrmTankGroup need the same treatment. A test should load tanks, select one and check that the text matches the tank's display name without a cast exception.